The attended runner hard-codes the magic exit codes -1002 (evvador-cli.exe missing) and -1001 (timeout). It uses them both when it reports a missing executable and when it explains a failure to the user. If the process layer ever changes these values, the messages silently drift. The runner should use the process manager's own definitions so that the codes and their explanations stay in step. Small stray fully-qualified names should be tidied as well.

Right now AttendedRunner returns -1002 when cli.EvvaDorPath does not exist. Its failure-description switch maps -1002 to "brak evvador-cli.exe" and -1001 to "przekroczono limit czasu", and any other code falls through to "kod {exitCode}". These literals only mean something because they match what the process launcher produces, and nothing ties the two together. So I'll refer to ProcessManager.ExecutableMissingExitCode and ProcessManager.TimeoutExitCode in both places. I still need to check that ProcessManager declares them as const, not static readonly, because a switch expression arm needs a constant pattern. I also need to confirm their values are still -1002 and -1001, so behaviour doesn't change. A wrapper enum would be heavier than this needs.

While I'm here, the conda-meta check spells out System.IO.Directory.Exists even though the file already uses Path and File unqualified. I'll shorten it to Directory.Exists, which only needs System.IO in scope, as it evidently already is. A test should pin down two things. A missing evvador-cli.exe yields an AttendedResult in the Prepare phase with ExecutableMissingExitCode. A failure carrying each special code produces the matching Polish explanation, and any other code shows its number.